In the demographics tests, the steps that drive the patient find dialog are copied between tests: type text into the search box, click Search, then get the grid. The test in this file does it inline, and another test file repeats the same steps to search for "Halvorsen". I want these steps in one shared place in the demographics tests, so that the tests cannot drift apart when the dialog changes.

The find-from-debug-window test does three steps in order. It reads the grid's DataView to look up the patient's Caption by PersonUid. It puts that caption into textSearch and clicks buttonSearch. Then it picks the matching row in the grid. The comment explains why: searching first means the grid does not have to scroll to the row, and scrolling under Mono can wait for an X event that another UI thread has taken. The other test repeats the set-text, click and find-grid sequence almost word for word, with "Halvorsen" as the text.

I will add one internal static helper, Search(find, text). It sets the text, clicks Search, and returns the grid from Ui.Find, so callers can read its rows directly. It touches controls, so it must run on the find form's thread, like the code it replaces. Both callers already call it inside Ui.On(find, ...). In this test, I still need the DataView before the search to get the caption, so I read rows first, then call Search and use the grid it returns. I look the grid up again after the click instead of reusing the earlier reference. The other test file then uses DemographicsTests.Search. The tests' behaviour should not change: the same patient row is selected, and "Halvorsen" lists the same captions.